When the service's registry key exists but has no ServicePort value, the host fails on startup instead of using its default port. A missing port value should fall back to the existing default, so the service starts on partially configured machines.

In OnStart the code opens a subkey under LocalMachine. If the key is non-null, it calls rk.GetValue("ServicePort").ToString(). GetValue returns null when the named value is missing, so the ToString call throws a NullReferenceException. Startup then aborts, even though PortNumber already holds a default. A key that exists without the value is common, for example after a partial install or when another value in the key is all that was written. The fix is to use the GetValue overload that takes a default, passing the current PortNumber. A missing value then leaves the default as it is.

I prefer this to a separate null check or a try/catch because it is one call, and the trace log line after it stays accurate. If the value is present, behaviour is unchanged. A test should cover a key with no ServicePort value and confirm PortNumber keeps its default and no exception is thrown. A second test should set the value and confirm it still overrides the default.